The demo's menu-building code passes a variable named `parentMenuItemFullPath` as the fourth argument to `allMenuItems.Add`. That slot is not a parent path; it appears to be a file-type (file attributes) filter. The parent is already given by the item reference in the last argument. The misleading name, and the comment explaining it, suggest there are two ways to specify a parent. Anyone copying the demo could put a path into a filter slot. The variable and its comment should describe what the argument really is, with menu behaviour unchanged.

Right now every item in the demo's shell menu is built the same way. It sets `name`, `command` and `icon`, sets a local string `parentMenuItemFullPath` to null, and calls `allMenuItems.Add(name, command, icon, parentMenuItemFullPath, <parent box>)`. The parent box is always an item reference, either `mainSubmenuBox1` or `subSubmenuBox1`. The comment on the first use says the parent comes through the reference in the last argument, "so the path argument is left null." That explanation treats the fourth argument as an alternative path-based way to name the parent.

As I understand the `Add` overload being called, that fourth parameter is a file attributes filter, not a parent path. I want to confirm this against the declaration before renaming, because the whole point is to match the real meaning. If it is a filter, the current name is actively misleading. A reader would think a full menu path can go there. They would not expect a value there to restrict which file types the item shows up for. Since this is demo code that people copy, the wrong name spreads.

The fix I'm choosing is a pure rename to `fileAttributes`, plus a rewritten comment on the first occurrence. The comment will say the parent still comes from the item reference in the last argument, and that leaving `fileAttributes` null means no file-type filter applies. I considered passing a literal `null` inline at each call and dropping the variable. That would lose the self-documenting name at each call site, which is the thing the demo needs. Keeping one reused local also matches the existing pattern, where every field is assigned before each `Add`. Introducing a real filter value somewhere would change what the demo shows, and that is out of scope.

Every use has to change together, or the code won't compile. That covers the declaration near "Run Command #1" and the reassignments and calls for Run Command #2 and #3. It also covers the "Menu item with submenu" call, whose return value is kept as `subSubmenuBox1`, and Run Command #4 to #6 under that box. The three tick-icon items ("3D Green", "Round Green" and the standard one) need it too. Some of those lines have a double space before the `=`; I'll keep that spacing so the change stays a rename. The comment saying submenu box 1 is referenced by `mainSubmenuBox1` rather than by name still holds and can stay. The same applies to the comments about matching `ToRunThisProgram` strings with `Main`. Parts of the file I'm not editing should still be searched for any other `parentMenuItemFullPath` use.

On edge cases, the value stays null everywhere, so whatever the library does with a null filter keeps happening. I still need to check that null means "no filter" rather than something else, since the new comment states it. The separators and other sections presumably don't use this variable. If one does, the compiler will point to it after the rename.

A test doesn't need to cover much beyond confirming the menu is unchanged. The registered item tree should still have the same names, icons, commands and parent nesting. Run Command #4–#6 should sit under "Menu item with submenu", and the tick items under `mainSubmenuBox1`. No item should carry a file-type restriction. Clicking each item should still reach the matching `ToRunThisProgram` branch in `Main` and not fall through to the demo form.